When I export a purchase order to Excel, the file I pick in the save dialog is not the workbook that gets the order's data. The filled workbook that opens in Excel is a separate temporary copy. The file I chose should be the one that is filled and opened. The export also always looks for its template in a fixed PrintTemplate folder, so it can use a different template from the one printing uses.

In the print handler, case 3 calls ExportExcel(strVoucherNo). That returns a destination path the user chose, and the handler returns early if the path is null. The path lives in a local declared inside the case, so it is gone when the handler later calls ExcelHelper.PrintPO(mstrPOID, intPrintType, blnIfMerge). For intPrintType 3, PrintPO still fills a fresh copy from GetNewTempalteFile("purchase_order.xlsx") and opens that copy. The user's chosen file never gets the order data, which is the bug.

I'll move strDestFile up next to strVoucherNo, initialised to null, and pass it to PrintPO as a new optional strSaveFilePath parameter. Inside PrintPO, type 3 uses that path as the working file, and the other types keep calling GetNewTempalteFile. A default of null leaves other callers alone. For print, preview and save-only the handler passes null, so nothing changes there.

ExportExcel also hard-codes "PrintTemplate" in both the Local and Resources\Template lookups. I'll build both paths from ExcelHelper.GetPrintTemplateFolderName(), so the export probably resolves the same template folder as the printing code. The missing-template message stays the same.

Tests should check three things. An export ends with the order's data in the chosen file. Cancelling the save dialog still returns before PrintPO runs. Print and preview still work from a temporary copy.